Navigation properties that lazily load a parent record, such as WsSterlingApiWsSterlingApiFK and CustomerBankAccountCustomerBankAccountFK, throw an index-out-of-range error whenever the foreign key is set but no matching row exists, for example after the parent has been deleted. A single dangling reference can break a whole page or service call. These properties should return null when the parent row is missing, just as they already do when the key is unset.

Each getter checks the foreign key first. The Sterling model here returns null when the key is not greater than 0. Otherwise it runs a query through a DTO helper such as DTO.WsSterlingApi_X or DTO.CustomerBankAccount_X and takes element [0] of the result, caching it in a backing field. When the query comes back empty, the indexer throws, and the caller gets an exception from what looks like a plain property read. The cause is only that indexing step. The query and the caching are fine. So I swap [0] for FirstOrDefault(), which gives the first match or null. That way a missing parent looks the same as an unset key, and callers that already check these properties for null keep working. The key check and the ?? or == null caching stay as they are.

FirstOrDefault needs System.Linq, so each affected file gets that using. In this file it goes inside the namespace, next to the existing usings. The same pattern shows up across many model classes, including the WsNibssppApi and WsRmtFirsPmtHdr lookups and the properties inside #if REPEAT blocks, so I apply it everywhere for consistency. A test should cover three cases. A key with no matching row returns null and does not throw. A key of 0 returns null. An existing row is returned and then cached on repeat access.